This props script carries a stale using directive, and its short reference to the burning-reel weapon type no longer resolves cleanly now that the battle-item namespaces are being tidied. It needs to compile unambiguously, with the burning film throw behaving exactly as before.

Right now the burning film action passes a visual setup whose weapon type is written as Inventory.WeaponItemType.BurningReel. The file is inside VeldeFen.Highwater.BattleSystem.Props and imports several namespaces, including BattleSystem.Utils. A bare Inventory can probably bind to something other than the BattleItems.Inventory namespace, such as a type named Inventory that is visible through the usings. So the reference is fragile, or already ambiguous. The Utils import looks unused here, as it is in sibling files that are being cleaned the same way.

I'll drop the Utils using and write the type as BattleItems.Inventory.WeaponItemType.BurningReel. From the Props namespace that qualifier resolves through the enclosing BattleSystem namespace, so the reference is unambiguous without adding an alias. Adding a using for the whole Inventory namespace could bring in new name clashes, so I'm avoiding it. The CanRangeItemAction arguments and the ThrowCan animation stay as they are. Checks: the project compiles, and the temporary attack action still reports BurningReel as its visual item type.